The food intolerance age checks still compare a person's age against the old LifeStage values, so they no longer match the current age groups. NotForBabies food should be refused only for those younger than Child, not everyone under YoungAdult. NotForChildren should still apply to anyone younger than Adult. Group meals should be ranked low only when a household member is actually young enough to be refused.

Right now the availability check on FoodType refuses NotForBabies food whenever person.Age is below LifeStage.YoungAdult. It refuses NotForChildren food below LifeStage.Adult. The PassivePriority for group meals (servingSize above 1) returns 1 when any household member is below LifeStage.YoungAdult. Other code is moving to AgeGroup: visitor selection now starts at AgeGroup.Child, employment and bars start at AgeGroup.Adult, and the playground and library use AgeGroup.Child. So the food checks should compare against AgeGroup too. For NotForBabies that means "younger than Child", which matches what the intolerance name says. Keeping YoungAdult would wrongly block children and teens from ordinary baby-restricted food.

I'll switch both refusal checks and the household check in PassivePriority to AgeGroup. NotForBabies uses Child and NotForChildren uses Adult. The refusal check and the priority check should use the same threshold, so a meal isn't ranked low for a member who could eat it. I'll also update the comments. Tests should pin down the boundaries. A Child should be able to eat NotForBabies food, and the age group just below Child should be refused. Anyone below Adult should be refused NotForChildren food, and an Adult should be allowed it. A NotForBabies group meal should get priority 1 when some member is younger than Child. Whatever else still references LifeStage probably needs a look too.